The anonymizer window keeps every command clickable while it is working. During a long folder load or an anonymize/save run, the user can start another load, clear the list halfway through, open the settings dialog, or start a run with nothing loaded. Clearing also leaves the previous source folder in place. While a load or run is in progress, Load, Clear, Run and Settings should be unavailable. Clear should be available only when files are listed, and Run only when DICOM RT items are loaded. Folders dropped onto the window should load.

Today the load routine in AnonymizerViewModel opens a BusyScope with a cancellation callback, reads the folder, collects garbage and then calls RefreshCommands and raises LoadedFiles. Nothing records that work is in progress, so command availability never depends on it. The save path in the partial class has the same gap. I want one isBusy flag that both paths set before their BusyScope opens and clear afterwards, with RefreshCommands called at each change. On the save side, the reset goes in a finally block so a failed save still re-enables the buttons. On the load side it goes just before the existing RefreshCommands call. I still need to check whether an exception earlier in the load could skip that reset.

For the CanExecute side I am writing small predicates. when_LoadCommand and when_SettingCommand are just not-busy. when_ClearCommand also needs Files to be non-empty, and when_RunCommand needs dicomRtItems to be non-empty. RefreshCommands calls NotifyCanExecuteChanged on every command from GetCommands, skipping nulls, so the buttons update immediately. clear_Execute empties both collections, resets sourceFolder to null, refreshes the commands and raises LoadedFiles and LoadedDicomRtCount. Resetting sourceFolder matters because the operation's Validate rejects an empty source folder. Without the reset, a stale folder would let Run validate after a clear.

The window hookup runs when the target window changes. If Wnd is null it does nothing. Otherwise it subscribes Activated, so the first activation can apply the command-line folders, and it enables AllowDrop and routes Drop into MainWindow_Drop. Tests should check these cases. While busy, all four commands report false. After a load finishes they come back. Clear and Run stay disabled with empty collections. After clearing, both counts are raised and sourceFolder is null.